Nullable enum properties on model objects do not survive conversion to and from the stored form. Values go through unchanged, so they don't read back as the enum. They should be written as the enum name and read back into the same enum value, so models with optional enum attributes round-trip cleanly.

ModelFactoryImpl has two conversion routines that work on the property type ptype. The reading one turns a packed long into DateTime? via PackedDate2DateTime. The writing one goes back through DateTime2PackedDate. Every other type falls through to ret = val. For a nullable enum property, the read side hands the raw stored value, probably a string, to an enum? property. The write side stores the enum object instead of text.

I can't use the IsAssignableFrom pattern from the DateTime? branch, because each enum is a different type. Instead I check Nullable.GetUnderlyingType(ptype) and its IsEnum, then use Enum.Parse with ignoreCase true on read, and ToString on write. Case-insensitive parsing helps because the stored text's casing probably varies by format. Enum.Parse throws on null and ToString fails on null, so I still need to check whether null values are filtered before these branches. Non-nullable enums probably go through another path, which also needs a look. A test should round-trip a model with an optional enum attribute set and assert the same value comes back.